The BEGIN, END and ERROR notices that a job group sends to the server service do not carry the run's current test setting. A notice from a test run can be tagged wrongly, so it is hard to tell test notices from production ones.

In ic_z, time_send saves err_s and sends a "NOTICE" through socket_o.client with the language, a test marker, system, job, kind, the begin text joined to the message, the server name and the path. It then restores err_s and returns the client's result. The test marker it passes today is real_test_s. Everywhere else on the TIME path, the job's test state is z.test_s; for example, "TEST" == test_s switches on tracing. So the notice can disagree with the mode the job actually runs in.

The smallest fix is to pass test_s in that one argument. I don't want to change real_test_s itself, because it probably has other readers and meanings. The err_s save and restore and the return value stay as they are. Other callers of socket_o.client that pass real_test_s still need a look. A test should run a job group with test_s set to "TEST" and confirm that its notices carry that marker. It should also confirm that a run with a different test_s carries that value instead.